In the fill-in-the-blank question scripts, the submit logic keeps its "correct answers in a row" counter in a local variable named with a bare underscore. In current C#, an underscore usually means a discarded value, so anyone reading or changing the scoring code can easily assume the count is thrown away. The only hint otherwise is a comment. The counter should have a clear, descriptive name in both fill-question scripts. Scoring must not change at all: the same answers must add the same amount to the stored custom score as they do today.

In `submitQuestion`, a local `int _` starts at zero next to `score_act`. The first answer is checked first. Each later answer, Ans2 through Ans10, is checked only when its input text is not empty and `_>0`. Each check splits `choicesN[MinCount]` on ";" and sets `m` if the input matches one of the pieces. A match increments both `_` and `score_act`, and a miss resets both to zero. At the end, if `_==0` nothing happens. Otherwise `_` is added to the PlayerPrefs value "ScoreCustom".

Nothing is broken in how it behaves. The trouble is that the key piece of state has a name that says nothing. It also looks like a discard, so a reader may well read `value +=(_)` or `_>0` as a mistake. The comment "counter of correct answers in a row" is the only thing that explains it. I'll name it `correctInRow`, which says what the comment says.

The code invites bigger clean-ups. The ten answer blocks are copy-paste and could become a loop over arrays of inputs and choices. `score_act` is incremented and reset in step with the counter wherever I can see it, so merging the two looks tempting. I'm leaving both alone on purpose. A loop rewrite touches the check order and the `MinCount` indexing. `score_act` is probably read somewhere else, maybe near the "Remembering score is" log, and I haven't traced that. This change should be a rename only, so that it is easy to review and does not change behavior.

The hazard to watch is an occurrence I forget to rename. Reads such as `_>0` or `_ = _+1` would fail to compile, which is fine. A leftover `_ = 0;` is different. With no local named `_` in scope, the compiler probably accepts it as a discard assignment. The reset would then silently stop working and a streak would carry past a wrong answer. So I'll rename the declaration, every increment, every reset, each `&& _>0` guard, the final `_==0` test and `value +=(_)`, and then search the method for any bare `_` left over. I also need to check that the class has no field or other member already called `correctInRow` that the local would shadow.

`FillMaker2` has the same counter with the same name and the same block structure. I'll rename it there the same way so the two scripts stay alike. I'll run the same search for leftover underscores in its method, because the discard risk is identical.

A test should show that the score stays exactly the same. With all answers correct, "ScoreCustom" should grow by the number of non-empty answers checked. A wrong answer after some correct ones should reset the streak and stop the later checks, so the stored score does not change. A wrong first answer should also leave the stored score unchanged. Running these cases before and after the rename, in both scripts, and comparing the stored "ScoreCustom" values would confirm that no reset was lost to a discard.